The cash-box totals on the cash-box definition screen are broken. After the list loads, and again after an edit or delete reloads it, the received, paid and balance totals for the cash boxes never show the real sums. Meanwhile the bank totals boxes get overwritten with wrong numbers. Every row in the grid should count, and reloading should not stack new totals on old ones.

Failures are also hidden. Deleting a cash box reports success even when the delete fails, and other errors in these handlers disappear silently. Users should see the real error instead of a false success message.

Two places sum the grid: the initial load and the reload after an edit or delete. In both, the loop runs `i` from 0 while `i <= GV_Sandoogh.RowCount`, which is one step past the last row. It reads `GV_Sandoogh.SelectedRows[i]` instead of `Rows[i]`. Usually only one row is selected, so the second pass throws, and the surrounding catch hides that. Worse, each pass reads the running value from `Txt_DaryaftSandoogh`, `Txt_PardakhtSandoogh` and `Txt_MandeSandoogh` but writes the result into `Txt_JameDaryafti`, `Txt_jamepardakhtiha` and `Txt_MandeBank`. Those look like the bank screen's boxes. So the cash-box boxes never accumulate anything, and the bank boxes end up holding one cash-box row plus whatever the cash-box boxes held.

The fix is to make both loops honest. I'll zero the three cash-box boxes first, iterate `i < RowCount`, read from `Rows[i]`, and write back into the same cash-box boxes they read from. Resetting to "0" matters because the reload after edit or delete runs the same sum again. Without it, totals would keep growing on every reload.

I could compute the sums with a SQL SUM instead. I'll stay with the grid-based approach the code already uses, so the totals match exactly what the grid displays. The blocks are duplicated, and I'll fix both the same way rather than restructure the file.

One edge case remains: cells that aren't integers. A null cell turns into an empty string, and `int.Parse` then throws. The try/catch around the loop stays, so a row with an empty Pardakht or Mande would stop the summing at that point. I want to look at what that inner catch does before relying on it.

The delete handler shows "صندوق مورد نظر با موفقیت حذف گردید" after its try/catch, so the message appears even when the delete throws, and the catch is empty. I'll move the message inside the try, after `ExecuteNonQuery` and `cona.Close()`, and have the catch show the exception. The outer catch of that method, and the outer catch of the later handler ending around `cona.Close()`, get the same treatment so failures surface. In the visitor-route save under `radCheckBox17.Checked`, `cona.Open()` currently runs before the command and parameters are built. A bad value in `Txt_CodeShakhs_Masir` or `Txt_CodeVizito_Masir` makes `int.Parse` throw while the connection is already open. Opening just before `ExecuteNonQuery` avoids that, and the update logic itself stays the same.

The test should assert that the three cash-box boxes equal the database sums of Daryaft, Pardakht and Mande after load. It should then insert a box that has a receipt, after the grid has loaded, and run the edit and delete flow. After that, `Txt_DaryaftSandoogh` should equal `sum(Daryaft)` from `Table_Sandoogh`. That pins down three things at once: the reload re-sums every row, the new row is counted, and old totals are not carried over.